The player attribute keys now use new names, and the hall's top bar still toggles its resource slots with the old Money and VIPPoints keys. The bar should show and hide battle value, gold and diamond, the resources the hall actually displays. Both branches should then agree with the rest of the client's naming.

In the top bar's refresh, one branch hides the return button and head icon and calls m_resourcesTopbarPanel.SetShow with false for Money, Gold and VIPPoints. The else branch calls SetShow with true for the same three keys. The PlayerAttributeKey naming across the client has moved to plain names like Gold, Diamond, Score, Exp and RewardIngot, so Money and VIPPoints probably no longer match the panel's slots. That likely breaks the build, or at best toggles the wrong resources. The intended pair is BattleValue and Diamond alongside Gold.

I keep the two branches symmetric and only swap the keys. Gold already uses the current name and stays as it is. I need to check that m_resourcesTopbarPanel actually registers slots for BattleValue and Diamond, since SetShow on an unregistered key may do nothing or fail. Other callers still using the old names need the same rename. A test should check that, in each branch, exactly the battle value, gold and diamond slots are hidden or shown.